The comments in the document author-picking code call the author action flags Criacao, NenhumEstado and Exclusao. The code uses TipoAcao.Incluir, Nenhuma and Excluir, so readers can't match the comments to the code. The comments should use the actual enum names.

When an author is added, the code looks up an existing DocumentoAutorModel by Autor.Id with SingleOrDefault. If none exists, it creates one for a new author. If one exists, for example one marked for deletion earlier, it resets it so the entry is kept. It then sets Ordem from AutoriaViewSource.Count and relists the authors, filtering out entries whose Acao is Dados.TipoAcao.Excluir. The comments describing this use names that don't exist in TipoAcao: Criacao, NenhumEstado and Exclusao. The filter line itself already says Excluir. The accurate names are Incluir for a new entry, Nenhuma for a kept one and Excluir for a removed one.

Only the comment wording changes. The logic, the flag values and the filter stay exactly as they are, so there is nothing new to test. Other views in the same area describe flags with similar stale names, such as Inserir, ExcluirLogico, Editar and Constante. They should be brought to the same vocabulary (Incluir, Nenhuma, Excluir, Alterar) so the whole set reads consistently.